AdsDirector decides whether a rewarded video ad is ready by comparing the ad type against `REWARD_VIDEO`. The SelriNex ad type enum now uses the name `RewardVideo`, so the availability handlers have to follow that name. This keeps the class compiling and rewarded-ad readiness tracking correctly.

Today `AdAvailable` and `AdUnavailable` each receive a `SelriNex.Unity.Utils.enumAdType`. When the type is `REWARD_VIDEO`, they set `isAdReady` to true or false. Any other type leaves the flag unchanged, as the comment says. The enum now spells that member `RewardVideo`, so these two comparisons no longer match the enum. The simplest fix is to rename the member in both conditions and change nothing else. Putting back an alias in the enum is another option, but it would keep two names for one value. Matching on a raw integer would be fragile. The guarding logic and the handling of other ad types stay as they are.

Other places that reference `enumAdType.REWARD_VIDEO` probably need the same rename, and a project-wide search should find them. A test should fire `AdAvailable(RewardVideo)` and then `AdUnavailable(RewardVideo)` and check that `isAdReady` flips each time. It should also check that another ad type leaves the flag as it was.